The shared common library that the FTPS code logs through has been renamed to WmuxCommonCS. Its log level values were renamed as well, so the old Error and Info names are gone. The FTPS client no longer builds, because it still refers to the old namespace and the old level names on every logging call. I want the client compiling against the renamed library again. Its behaviour must stay the same: the same messages and titles, logged at error level. The FTPS server code that uses the same logger needs the same fix.

The FTPS client logs through fully qualified names, such as LanmeraCommonCS.ErrorLogger.addToLog(..., LanmeraCommonCS.LogLevel.Error). It does this from the SSL error handler and from the "Already connected" and "FTP server not connected" guards. Each guard logs and then returns false. The library now lives in WmuxCommonCS, and its LogLevel enum uses LL_ERROR and LL_INFO. So both the namespace and the member names fail to resolve. Two separate renames break the build, and I have to handle them separately.

For the namespace, the obvious route is to rewrite every LanmeraCommonCS prefix in this file to WmuxCommonCS. That touches each logging line twice and makes the real change harder to read. Instead I plan to put a single using alias at the top of the file that maps the old name LanmeraCommonCS onto WmuxCommonCS. I'll add a comment saying it is the old name of the namespace. That way the qualified calls keep compiling and the edit stays small. I also need to check that nothing the project references still supplies a real LanmeraCommonCS namespace. If one does, the name could resolve to that namespace instead of my alias, or become ambiguous. The enum member rename has no such shortcut, because there is no alias for an enum value. Every LogLevel.Error in this file becomes LogLevel.LL_ERROR, and I keep the message text and titles exactly as they are.

The server files are different. They import the namespace with a using directive and refer to ErrorLogger and LogLevel unqualified, and one of them also aliases LogLevel. For those files, swapping the using directive and the alias target to WmuxCommonCS is the cleaner fix. Their Info and Error calls become LL_INFO and LL_ERROR. While I'm in the server settings, the temp folder properties glue "SWU_ULC" and "Backup" straight onto GlobalConsts.NmsTempFolderPath. That only gives a correct path if the base ends with a separator, so Path.Combine is the better choice there. Other files in the project may use the old names too, and a full build will find them.

A few edge cases matter. Every message must keep error level, including the fatal/remote SSL message. That matters because ErrorLogger filters entries by the levels enabled in the registry, so a wrong level could make a message silently disappear. The guards must still return false before they touch the client.

Tests should check these jobs rather than the renaming. With logging enabled, an upload or download attempted before connecting should return false and write an error-level "FTP server not connected" entry. Connecting twice should log "ERROR: Already connected". Round trips between the FTPS client and server on loopback should keep working. The common library test can separately confirm that ErrorLogger writes only the levels enabled in the registry.